The business object classes, such as EOPReferenceType and the other EOP and CM types, carry imports of Welrevio.Mappings, Spider.Solution.CM, or an unused SystemTypesDescriptor alias. Nothing in them exposes a stable, compile-time name that other code can refer to. We want each class to be self-contained and to publish its fully qualified class name as a constant, so callers stop hard-coding strings.

At the top, EOPReferenceType imports Welrevio.Mappings and aliases ste to Welrevio.BO.SystemTypes.SystemTypesDescriptor. As far as I can tell, nothing in the class uses either one, though I still need to confirm that no other part of the file relies on them. They tie the business-object layer to the mappings assembly for no reason. The same pattern shows up across the EOP classes. Some of them import Spider.Solution.CM instead, and the CM definitions resolve ObjectTypeID through CMTypeDefinitions or CMSystemObjectDefinitionsID.

I'll remove the two unused usings and add a public const string ClassName holding "Welrevio.BO.EOP.EOPReferenceType". I'm using a const instead of typeof(...).FullName because a const works in attributes and switch cases, and callers can use it without the type being loaded. The risk is that the literal drifts if the class is renamed or moved to another namespace. A test should check that each class's ClassName equals typeof(T).FullName. Once the imports are gone, the project still needs to compile, so any leftover use of ste or a Mappings symbol would show up at build time.